Several parts of the node model misbehave. Fields added one at a time for a patch never reach the comma-separated field string that gets sent. A SmartIcon node reports a type string that cannot be mapped back to SmartIcon. The check for whether a node is still in its current room uses an unscaled position, while the search for a new room scales it. Loading a node's other images fails when none are set, and otherwise loads the main image for every entry. Each of these should behave correctly, and the comments should describe the corrected behaviour.

I'm starting with patching. The `PatchFields` setter stores the list in `pFields` and also flattens it into `patchFields` using `string.Join`. `AddPatchField` adds to the list through the getter, so the setter never runs again and `patchFields` keeps the value from the last assignment. The simplest fix is to rebuild `patchFields` from `pFields` right after the add inside `AddPatchField`. The other option would be to compute the string lazily wherever it is read. That means finding every reader, and I'd rather keep the one place that writes it. When the list was null, the method creates it through the setter first, so `pFields` is set before the join. The setter still throws if someone assigns null directly, and the existing comment already says so.

The SmartIcon problem is a naming mismatch. `NodeTypeData` lowercases the enum name and produces "node--smarticon". `GetNodeTypeFromNodeDataType` expects "node--smart_icon". I can't rename the enum member without touching every caller, and the server's type string is fixed. So I'll return "node--smart_icon" for SmartIcon and keep the generic lowercase form for every other type. Floor still gives "node--floor".

The room containment check passes `MyPosition.ToVector3()` unscaled into `IsPointInsidePolygon`, but the fallback search multiplies by the floor's `MEScaleFactor` before testing polygons. That inconsistency means a node can be judged outside its current room even though the search would place it back inside. It can also be judged inside when it isn't. Multiplying by `UserData.CurrentFloorNode.MEScaleFactor` in the first check, the same way the search does, makes the two agree. The search already relies on the current floor node, so this adds no new dependency. It is still worth confirming that `CurrentFloorNode` can't be null at this point.

For images, `GetOtherImages` iterates `otherImagesEntities` directly and throws when it is null. I'll iterate an empty list in that case so the caller gets an empty result. The deeper bug is in the image loader. It takes an `imageUUID` argument but reads the `ImageUUID` and `ImageURL` properties throughout, so every call loads the main image. I'll resolve the URL from the argument: the main URL if it matches `ImageUUID`, the join URL if it matches `JoinImageUUID`, and otherwise the matching entry in `otherImagesEntities`. The null-conditional lookup copes with a null collection, null entries and no match. Existence checks, cache writes and reads then all use the argument. An unknown or empty UUID fails the emptiness check and falls through to whatever the method already returns after that block. The `FirstOrDefault` call needs LINQ imported, so I'll check the usings.

One comment also needs correcting. The project-attribute comment claims that setting property or purpose before the other throws on null. Both are enum values, so `ToString` won't throw, and the comment should say either can be set first. The PatchFields, AddPatchField and GetOtherImages doc comments need updating to match their new behaviour.

Tests should cover these cases:
- `AddPatchField` on a fresh node, then on a second field: `patchFields` equals the comma-joined list, and a duplicate add returns false.
- `NodeTypeData` for SmartIcon maps back to SmartIcon through `GetNodeTypeFromNodeDataType`.
- A position inside a room only after scaling keeps its current room.
- `GetOtherImages` with null entities returns an empty list.
- Requesting an other image's UUID fetches that image's URL and caches it under that UUID, not the main one.